The to-do's query document is built twice: once by the scheduler service and once by the background query command. Each copy builds a query format from the query command, serializes it to XML and stores it as a new document record. The two copies have already drifted apart; for example, they format the XML writer under different cultures. So the document a to-do receives depends on which path created it. Both paths should produce the query document and its stored content in exactly the same way. Each should still link the document to its to-do through its own services.

Today the scheduler service has two private helpers. QueryToXml asks IFormatsService for new query format contents and fills the body with FromQueryCommand. It then writes the format through IXmlSerializable into a StringWriter created with CultureInfo.CurrentCulture, and reads the string only after the XmlWriter is disposed. CreateDocument makes a Documents record with the given name and calls New() first, because the storage key comes from the record's Uid. It then saves the bytes through IDocumentsService.SaveDocument under ToDocumentKey(Uid) with default StoreDocumentOptions. Finally it links the document to the to-do with a DocumentLink created without services. The background query command repeats all of this inline: it builds the XML with an InvariantCulture StringWriter, names the document "query.xml", encodes the XML as UTF-8 and links it with DocumentLink(_services) under TodoDocumentLinkId.

The cause is plain duplication, and it has already diverged. I want a single place that both callers use for building the XML and for creating and filling the document record. The natural home is a public static class beside SchedulerService. Both helpers need only an IServiceLocator plus their inputs, and the background command has its own services rather than the scheduler's session. I keep the scheduler's version of the code as the shared one, CurrentCulture writer included, because the background document is meant to be written the way the scheduler writes it. The culture only affects the StringWriter's FormatProvider. It probably makes no difference to what WriteXml emits, but that is worth checking.

I deliberately leave linking out of the shared code. The scheduler links through the current session with a parameterless DocumentLink and RecordUidExtension.AsLink. The background command links through its own services with a specific link id. Folding both into one helper would need parameters for the link constructor and id and would hide that difference. So CreateDocument returns the new Documents object and each caller does its own link. I also keep the byte encoding with the caller: the background command passes UTF-8 bytes of the XML, and the scheduler passes whatever data it already has.

After this, the scheduler's private methods become one-line delegations, and the background command drops its inline code along with the System.IO and System.Xml usings it no longer needs. The ordering constraint must survive the move: New() must run before SaveDocument, or ToDocumentKey would see an empty Uid. The StringWriter must also be read only after the XmlWriter is disposed, since disposing flushes it.

A test should run both paths over the same query command and check that the stored XML content is identical. It should also check that the document record exists with the expected name, "query.xml" for the background path, and that its content can be read back through ToDocumentKey of its Uid. Finally, it should confirm that each path links the document to its own to-do, the background one under TodoDocumentLinkId.